The mouse cannot take part as a touch point alongside the touch server's touches. Blob slots are indexed by touch id and only cover the server's 32 ids, so there is no slot left for a mouse-driven touch. The mouse should work as an extra touch, for example so it can trigger click gestures, without taking away any of the 32 server touches.

Right now the static Blob constructor allocates currTouchBlobs and lastTouchBlobs with 32 entries and clears each one to null. Since a touch id doubles as the array index, ids 0 to 31 are the only valid ones, and the doc comment on touchIDs states that limit. To feed the mouse in as one more touch, I want it to have a fixed id that can never clash with a server touch. Reusing a slot inside 0 to 31 would risk a collision, so I am giving the mouse id 32 and growing both arrays, and the clearing loop, to 33.

The comment on touchIDs needs to describe the new split, and I am updating it along with the arrays. Other code probably hardcodes 32 or checks ids against that bound, so I still need to search for those places. The mouse-to-touch conversion also has to use id 32 every time. A test should send a mouse touch while 32 server touches are already down and check that slot 32 fills and clears with no index error.